On the practice result screen, pressing the back key while the earned coins are still counting up dismisses the result right away. Tapping OK is not possible during the count, so the back key should not skip it either: the result should stay open until counting finishes.

The back-key handler in PracticeResultScene only checks whether okButton is active in the hierarchy and then calls OkResultClick. It ignores the button's enabled state. The OK button is probably disabled while the coin count runs, which is why taps do nothing then. The back key bypasses that and leaves the screen early, back to the talk scene. Guarding the call with okButton.IsEnabled makes the back key follow the same rule as a tap, with no separate "counting" flag to keep in sync. The rankup-panel branch stays as it is. While the button is active but disabled, the back key does nothing at all, which matches the tap.

The test plays a practice to the roulette and waits for the complete request. It confirms _getCoinNumber still reads 0, sends back, and then expects the talk scene's "練習辛苦了！" line. It also checks that the practice list is requested exactly once, so the early back press causes no extra or premature leave.